The page for a pharmaceutical presentation leaves out part of its drug data. The presentation's own primary active ingredient is missing from its ingredient list; only the associated ingredients appear. A pharmacological characteristic that exists but is inactive is still returned as if it were valid. Both should be fixed so the page reflects the catalogue.

In this method, `umpDescripcion` is read from the presentation's unit of measure. Only the associated ingredients are then added to `principiosActivos`, and only when `paAsociados` is non-empty and the ministry ingredient's `Asociacion` flag is 'S'. `principioActivoPrimario` is never added. A plain single-ingredient presentation therefore probably ends up with an empty list. I will add the primary ingredient with `umpDescripcion` right after that unit lookup, so it is added whether or not the association loop runs. If `principiosActivos` is a dictionary, an association that lists the primary code again would make `Add` throw. That case still needs a look.

The final fallthrough returns `fc`. That value is null, or the characteristic row when it exists but is inactive, so callers cannot tell "inactive" from "valid". I will return null on every failed check instead of leaving callers to test `Activo`.

A test should cover two presentations. One has an association plus an active characteristic; its list should hold the primary and the associated codes. The other's ingredient has only an inactive characteristic, and the call should return null for it.